The sentence parsers in the NMEA sentences namespace store the result of splitting a sentence on commas in a local called `sentences`. Each element is a field of one sentence, not a sentence, so code like `sentences[9]` reads as "the ninth sentence" and misleads anyone checking field positions against the NMEA layout comments. I want the naming to say what the array actually holds, consistently across the sentence parsers, including the RMC-style one with time, status, position, speed, course, date and variation. Parsing behaviour must not change at all.

In this parser the constructor splits the incoming sentence on `delim` and keeps the pieces in `sentences`. It then indexes them to fill in the properties. It reads time and date from 1 and 9 to build `FixDateTime` as 20yy. `FixGood` comes from 2 and `NmeaPosition` from 3 to 6. Speed in knots comes from 7 and is converted to KPH, `TrueCourse` comes from 8, and `MagVariation` from 10, negated when 11 is "W" or "w". The header comment already calls these "Fields", so the variable name is the only thing out of step. That makes every index harder to check against the comment than it needs to be.

The fix is a straight rename of the local to `fields` at every use. I'm not reworking the per-field try/catch blocks or pulling the indexing into helpers. Either would mix a behaviour-bearing refactor into what should be a purely cosmetic cleanup. The empty catches mean an out-of-range index or a parse failure silently leaves a property unset. A rename keeps that exactly as it is. The same pattern appears in the sibling parsers: the cross-track/destination one, the bearing one, the GGA-style one with DGPS fields, the DOP/PRN one and the position-plus-time one. They get the identical rename so the namespace reads consistently. I still need to search the project for any remaining `sentences` locals I might miss.

Since nothing observable should change, no new test is strictly needed. The existing parser tests should pass untouched. If I add anything, it would feed a full RMC sentence and a truncated one. It would check that date, fix status, speed, course and west-negative variation come out as before. It would also check that missing trailing fields still leave those properties at their defaults rather than throwing.